The Sage 100c v5 task settings panel loads and creates its settings under the Operation type, while the other connector panels use the type-specific keys such as Product, Customer and Connexion. Task settings saved in v5 therefore probably land under the wrong key and are not found again. The v5 task panel should read and write Product settings so it matches the other task panels.

Today Sage100c_TaskSettings_Load asks the host for SettingType.Operation settings, passing the enum value directly. When nothing is stored, it builds an empty SharedSettings with Type = Operation. The v6 and EBP task panels load and store under Product. The customer panels use Customer, and the connection settings use Connexion. Because of that, v5 task settings sit under a type that, as far as I can tell, no plug-in keys task data on any more. I switch both the lookup and the fallback object to SettingType.Product. The lookup passes (int)SettingType.Product, the same cast the sibling panels use for LoadSimpleSettings.

The lookup and the fallback have to change together. Otherwise a first-time save writes one type and the next load reads another, and the panel always falls back to defaults. I update the comment to match. The null path and the defaulting of SharedOperationsSettings stay as they are. Anything else in this panel that saves or compares against Operation still needs a look. A test using the storing plug-in stub should check two things. A save followed by a load on the v5 task panel should round-trip under the Product key. An empty store should yield a Product-typed settings object.